In the clear-condition check, the local that holds the dictionary key for a kind-1 goal matching the tile's colour is named `Key2`. That name says nothing about what the key is for. Give it a descriptive name so the dual-goal logic reads clearly, with no change in behaviour.

In this branch a colour changer can lower two goals. After the first one, the code builds a second key with `ClearCondition.GetKey(1, (int)tile.m_colorInfo)`. If that key exists in `m_clearConditionDictionary` and its count is above zero, it decrements the count and sets `isHaveMatch`. The logic is fine. The trouble is the name `Key2`: it uses an unusual capital initial and only marks the key as "the second key". A reader has to work out that kind 1 here means the ordinary coloured-block goal. I'll rename it to something like `normalBlockKey` and leave the comment above it as it is.

This is a pure rename inside the method, so the three uses (the `ContainsKey` check, the count check and the decrement) must all change together. Other files get the same kind of cleanup, such as `t_nextTile` and `obj` elsewhere, but nothing outside this method references this local. No new test is needed. Existing checks that one tile lowers both matching goals, and that a goal at zero is not decremented, should pass unchanged.